Several small bugs in the game object code make objects behave wrongly. A collision check can crash when the other object has no instance. The "hasn't moved" check only looks at height, so objects that move sideways at constant height are treated as stationary. Objects that are not player-controlled have their rotation overwritten every update. The animation timestamp and length queries always return zero when the object uses mesh data. Sound playback on animation crashes or picks the wrong sound when there is no instance. These should all behave correctly so collisions, movement tracking, orientation and audio work for every kind of object.

Right now `IsColliding` only guards `myInstance` and then reads `aGameObject.myInstance.myCurrentSphere` directly, so any object whose instance is null throws. The fix is to add the same null check on the other object; a null there means no collision. The movement check compares only `orientation.M42` against `myInternalPosition.Y` before clearing `myHasMovedFlag`. A purely horizontal move therefore counts as "not moved". I'll require all three translation components, M41, M42 and M43, to match X, Y and Z within the same 0.0001f tolerance.

In the mesh-data update, `myOrientation` is rebuilt from `Matrix.CreateRotationY(myAngle)` every frame. That wipes out whatever rotation a non-controlled object was given elsewhere, and it ignores any non-Y rotation. I'll only rebuild the rotation when `myIsControlled` is true, while still writing the translation unconditionally. Non-controlled objects then keep their existing rotation and still follow their position. I should check that non-controlled objects get a sensible orientation at creation, since nothing resets it here anymore. The two animation getters call `myMeshDataInstance.GetAnimationTimeStamp()` and `GetAnimationLength()` but throw the result away and fall through to 0. They simply need to return those values.

The audio call builds its sound ratio from `myInstance.GetAnimationTimeStamp() / myInstance.GetAnimationLength()`. That crashes when only mesh data or an avatar exists. Using the object's own `GetAnimationTimeStamp()` and `GetAnimationLength()` routes through the branches that handle each case. One edge remains: the length can be 0, which gives a float division producing NaN or infinity. I should check how `GetSound` treats that, but this change doesn't address it. Tests should cover:
- collision with an instance-less object returns false without throwing;
- horizontal-only movement keeps the moved state;
- mesh-data animation getters return nonzero values;
- a non-controlled mesh object keeps its preset rotation across an update.